The launcher has two problems. It crashes at startup when a leftover TempFile*.tmp in the game folder is locked or in use. It also passes its own command-line arguments to BlockStarPlanet.exe unquoted, so an argument containing spaces (or quotes) is split or mangled. Startup should tolerate locked temp files, and arguments should reach the game exactly as given.

At startup the launcher enumerates TempFile*.tmp in rootFolder and calls File.Delete on each directly. A file held by another process makes that throw an IOException, which aborts the launch. There is already a TryDeleteFile helper that wraps File.Delete and logs "File was locked. Wait a second" to debugOutput. So I route the startup loop through it. The helper only catches UnauthorizedAccessException today, and a sharing violation arrives as IOException. I widen the catch with an exception filter that takes both types, rather than a bare catch-all that would hide other errors. I still need to check that whatever follows the log line in that helper behaves sensibly for an IOException too.

When building the game's command line, each args[i] is appended raw with a space separator. That loses argument boundaries. I wrap each argument in double quotes following the Windows CommandLineToArgvW rules. Any run of backslashes before a quote is doubled, and the quote itself is escaped. A run of trailing backslashes is doubled so it does not escape the closing quote. Tests should cover an argument with spaces, one with embedded quotes, one ending in backslashes, and an empty string, and each should round-trip unchanged.